Several API wrapper calls crash instead of returning an error response. PayWithCard, the payment transaction call, the EasyCoin action and one other card payment all treat an exception message as a JSON body. A timeout or network failure therefore throws out of the method. The Skrill and Payoneer calls throw when the server body parses to null. Separately, the invite call sends Id and Name unencoded, so "+" or "&" change the request. Feedback sends the Authorization and ASID headers twice. Every call should return a flagged error, send the values as written, and send single headers.

Today several catch blocks run Newtonsoft.Json.JsonConvert.DeserializeObject on e.Message and assume the result is a response object. This covers PayWithCard, the PaymentTransactionResponse path, the EasyCoinActionResponse path and the second PayWithCardResponse catch. When the exception comes from a timeout, a network failure or bad input, the message is plain text. The deserialize then throws inside the catch, and the exception escapes to the caller. A message that parses to null, such as an empty body, fails the same way one line later at the HasError assignment. The Skrill and Payoneer methods parse the response body before EnsureSuccessStatusCode so the catch can mark the server's object. If that parse gives null, the catch dereferences null as well.

For the catch blocks, I want parsing that cannot throw. I'll add a small private generic helper that wraps DeserializeObject in a try and returns null on any failure. Each catch can then use the parsed object or fall back to a fresh response. For PayWithCardResponse and EasyCoinActionResponse, the fallback carries e.Message as its Message, so the caller still sees the text. For PaymentTransactionResponse, an empty object is enough, because the code after it already sets Message from the error number unless the number is 1, 2 or 3. A fresh object has no server number, so it probably falls into the branch that supplies a message. Wrapping each catch in its own nested try would also work, but one helper keeps the four sites identical.

For the Skrill and Payoneer calls, the parse sits inside the outer try. A body that is not JSON already throws and goes to the catch, so only the null case needs handling. Adding `?? new X()` at each parse is enough, and then response is never null when the catch runs. I should check that response starts as null before the try. An exception thrown by GetAsync or PostAsync itself happens before the assignment, so those paths still need a look. I'll leave them alone here and not claim they are fixed.

For the invite request, I'll pass request.Id and request.Name through WebUtility.UrlEncode. That means "+" and "&" reach the server as written. A null value encodes to null, and string.Format turns that into an empty string, which matches today's behavior. I need to confirm the System.Net namespace is available in this file.

For feedback, GetSetupedClient already adds Authorization and the ASID header. TryAddWithoutValidation appends rather than replaces, so I'll call Remove on each header first. In GetSetupedClient, the caller's handler currently has its AutomaticDecompression written every time. I'll write it only when it differs from Deflate | GZip, so an already-configured handler is left untouched. The comments around each of these spots describe the old crash behavior and need rewording to match.

Tests should feed each affected method a handler that throws an HttpRequestException or a TaskCanceledException with plain text. The method should return an object with HasError true, and for the card and EasyCoin paths, Message should equal the exception text. A JSON error message should still produce the server's fields. For Skrill and Payoneer, an empty 500 body should return HasError without throwing. For the Payoneer charge, an empty response should fall through to the exception text. The invite test should check the encoded query for values containing "+" and "&". The feedback test should assert that each header has exactly one value.